The AI's move timing hardcodes 10 as the resource ceiling in three places, while the real oil cap is defined elsewhere in battle logic. If the maximum oil ever changes, the AI would wait for an amount it can never reach, or play too early. The AI should always cap its waiting threshold at the game's actual maximum oil so its behaviour stays correct.

In three spots the AI decides whether to call MakeMove by comparing BattleManager.instance.GetPlayerOil(_playerIndex) against Mathf.Min(GetCardCost(nextCard) + waitElixir, 10). The wait amount differs by spot: a first-move wait, a decreasing Mathf.Max(4 - movesCount, 0), and a fixed 5 in another branch. The clamp is always the literal 10. The clamp exists so an expensive card plus the extra wait can still be played once the player is at full oil. That only holds if 10 really is the ceiling. If the cap differs, the threshold could exceed what is reachable and the AI would stall.

I'll replace the literal with BattleManager.MAX_OIL in all three places. A local constant in AI would just duplicate the value, so I'm not doing that. Related cleanups elsewhere already move field bounds to BattleManager.FIELD_SIZE and 57.29578 to Mathf.Rad2Deg. I still need to check that MAX_OIL matches whatever value actually clamps oil in BattleManager, and I'll update the comments that mention "capped at 10". A test should set the max to a non-10 value and confirm that a card costing near the cap is still played once oil is full.